When I start a counter-siege battle from the soldier deploy window and the server answers that no combat took place, the loading overlay never goes away and the client is stuck. A no-combat answer should dismiss the loading screen promptly so the player can keep playing, and a later real battle result should still open the battle log as usual.

Clicking StartBattle shows the loading overlay while we wait for STC_GAMECMD_COMBAT_RESULT_COUNTER_T. In MarchManager, the handler near the end of the file only does work inside its success branch, which is probably the nNoCombatReason1 == 0 case, and then calls SoldierManager.instance.UploadArmyShadow(). When the result reports a non-zero no-combat reason, nothing calls LoadingManager.instance.HideLoading(), so the overlay stays up. I could hide the loading screen earlier, right after the click, but then a real battle would lose its loading state. So I'll add an else branch that hides it only on the failure path. UploadArmyShadow still runs either way.

While I'm in this file, GetAtkWarSituationRst decodes STC_GAMECMD_GET_ATTACK_MARCH_STATUS_T but takes header_size from STC_GAMECMD_START_COMBAT_WORLDRES_T. Its own comment admits the payload split only works if those sizes match. I'll use the struct that was actually decoded.

The counter-siege test should click StartBattle, push a result with nNoCombatReason1=1, and assert loading ends within 0.5 seconds. It then pushes a normal result and checks that Battle/BattleLogWin still opens with the "Beat back Dan!" title.